Shared helpers are called through names like method_0 that say nothing about what they do. In DatalogController, a reader cannot see that the error paths append to the shared message list. The calls should carry descriptive names so the error handling reads plainly and stays easy to maintain.

DatalogController reports three failures through this.sharedState.method_0: a failed write, a failed read, and a failed open of config.BurnerPort. SharedState's method_0 takes a string and adds it to the Messages list under a lock. The name hides that. The same shared method is being renamed to AddMessage in SharedState, so every caller has to follow or the build breaks. That includes EmulatorController, ConnectionSettings and probably other files I still need to check.

This is a plain rename with no change in behaviour. The message texts stay exactly as they are, including the missing space after "port:". Each catch block keeps its return value, false or null. I could leave a forwarding method_0 on SharedState, but that would keep the unclear name alive. Instead I'll rename it everywhere in one pass. A test only needs to show that each failure path still puts the same text into SharedState.Messages.